Loading host connection data fails with an invalid cast when the Transience value from the data source is not a real boolean, for example an integer flag. Connection lists and control-connection views should load and show the transience flag correctly whatever form it arrives in.

Two mappings in Proxy.Data build connection objects from query results. One fills a type with WorkstationId and StartTime, the other one with DateTimeFormat and a local time offset on StartTime. Both set Transience with a hard (bool)item.Transience cast. If item is dynamic or an object-typed value, that cast only works when the boxed value really is a bool. Elsewhere Transience is an int on UserSession and an int? on ProxyHost, so the source probably hands back an integer at times, and unboxing that to bool throws.

Convert.ToBoolean accepts a boxed bool, any numeric type (non-zero is true) and the strings "True"/"False". That covers both shapes without a per-type branch. A null maps to false rather than throwing, which seems acceptable for a flag. I'll use it at both sites. The Port cast next to it is worth a look later, but I'll leave it alone. A test should feed Transience as a bool, as 0 and 1 integers, and as null, and check the mapped value each time.